When I open the edit form for an existing line feature, the attributes grid is always empty, even when the line already has attributes such as OBJNAM set. The form should list each of the object's stored attributes, once per acronym, so users can see and edit what the feature carries.

In the edit form, the code clears dataGridViewAttributes, then walks attributes.Keys, looks up each acronym with ClassAttributes.GetAcronym and calls Exists(acr). The result is thrown away and nothing is ever added, so the grid stays empty whatever the object holds. The fix is to use that check as a guard. When Exists reports the acronym is not already in the grid, add a row holding the acronym and ClassAttributes.GetTitle(l). That gives one row per acronym without my writing a second duplicate-scan, since Exists is probably already the grid lookup the form relies on elsewhere.

For the test, I extend the existing one-node line scenario. On the UI thread I give the line an OBJNAM attribute of "Shore". Then I open mcgLineModify and capture the first cell of every grid row before closing. I assert that it equals exactly { "OBJNAM" }, which pins both that the row appears and that no extra or duplicate rows do. The cancel-keeps-node checks that follow stay as they are.